Every unit type's individual monitor ends by telling the unit attribute that monitoring is finished, but each one calls a differently named method: SetIndividualMonitorModeInternal, SetMonitorMode, NotifyIndividualMonitor, IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode, ajh, CompleteIndividualMonitor. I want one consistent completion call that records the mode for every unit type, so the flow is readable and behaves the same everywhere.

In this monitor, both the simple path and the normal path finish by calling _unitAtr.SetIndividualMonitorModeInternal with the mode. The normal path does this after SetCommGenerationAndModelName, and a comment there says the mode is recorded last, after all unit data has been updated. The other monitor classes reach the same final step through their own method names. One of them, NotifyIndividualMonitor, is overloaded: one form takes identification data and the other takes the mode. So the names hide the fact that these calls all mean "this unit has finished individual monitoring in this mode." I plan to route all of them to a single SetIndividualComplete(mode) on the unit attribute. In this file only the method name changes. The call stays last, so the ordering comment remains true.

The wider change also splits the overloaded NotifyIndividualMonitor so that the identification step becomes SetIdentificationInfo. IndividualMonitorBS probably needs a common base class and simple/normal entry points so it can pass a mode through. I still need to check that no caller relies on side effects that differed between the old methods. A test should confirm that, for each unit type, both paths record the requested mode only after the unit data has been set.